The input script player can only tap with a finger that has no real position, so a scripted run cannot touch a particular spot on the screen. It also has no way to report what is on screen. A script writer wants to tap at a given screen point, for example to hit a world object or a spot in the UI. They also want to log what a named object displays, or where it stands, so scripted runs can check visible results as well as money and zone payments.

Today the "tap" command builds a Touch with phase Began, runs the engine loop for F(1) seconds, then sets a Touch with phase Ended. Neither touch sets a position, so both land at the default point. Anything that reads where the finger is gets zero, and a script cannot aim a tap. After each command the player logs only money and the unlock zones' payment. A script therefore cannot check the text on a label or whether an object exists.

For tap I read two optional numbers after the seconds. When p.Length is greater than 3, I build a Vector2 from F(2) and F(3). Otherwise I fall back to Vector2.zero, so existing scripts behave exactly as before. I use the same position on Began and Ended so the finger does not seem to move between them. For a new "show" command I look the path up with GameObject.Find, as "click" takes a path too. If the object has a TMP_Text, I log its text in quotes; otherwise I log its transform position. If nothing is found, I log "not shown". GameObject.Find returns only active objects, so a hidden label also counts as "not shown", which fits the word. The doc comment at the top must describe both forms.

There are edge cases. A tap with only an x coordinate has length 3, so it stays at zero rather than failing. A "show" line with no path would throw on p[1], just as "click" probably does. Tests should pin down four things: a tap with coordinates delivers that position on both phases; one without them keeps zero; show logs quoted text for a TMP label and the position for a plain object; a missing object gives "not shown".